CRITBINOM gives wrong answers in some cases. For example, with 1030 trials, a success probability of 0.01 and an alpha of 0.01 it should return 4, as the spreadsheet definition does. Users get incorrect critical values, so the function needs fixing and a regression test.

The critical-binomial search walks x up or down and keeps running cumulative sums. fTemp1 holds the current term, and fTemp2 and fTemp3 hold neighbouring cumulative totals. Each new term comes from the previous one through a ratio. Going upward, the ratio from P(x) to P(x+1) is (n−x)/(x+1)·p/(1−p). The code divides by x, not x+1, so every step inflates the term and the sum grows too fast.

Going downward, fTemp2 takes the old fTemp3, and fTemp3 should then drop by the new term P(x−1). Instead it subtracts fTemp1, which is the term just left behind. Both recurrences are off by one in the index. Small cases like (6, 0.5, 0.75) probably start close enough to the answer to hide this. The larger case probably starts farther from the answer and takes enough steps to land on the wrong x. I will correct both recurrences and not rewrite the search. The test should pin the (1030, 0.01, 0.01) case to 4 while the existing assertions still pass.